When the simulated board answers a command whose table entry has a response length over 5, the answer comes out wrong. The message bytes that belong between the status byte and the CRC are never sent. The response state machine jumps straight to the CRC, or copies table bytes into the received data instead of answering with them. I want longer answers sent byte by byte from the command table, just as short answers already are, so that commands such as 02 can be tested end to end.

In the transmit state machine, the TELD_TRANSMITSTATE_STATUS case has an unbraced if/else. The assignment to TELD_TRANSMITSTATE_CRC1 runs every time, so the MESSAGE state is never reached, and the long branch never sets Tel_DResponseByte. The MESSAGE case also writes into TelDReceiveData.Payload instead of setting Tel_DResponseByte. Its index uses the received Length, not the table's byRxLength. On top of that, the table entry's Payload is never allocated, so reading it would probably fail.

My fix is to brace both branches. In both STATUS and MESSAGE, the long path sets Tel_DResponseByte from the table Payload, indexed by byRxLength minus ResponseMessageLength with a post-decrement. I also give Payload a default array of byte.MaxValue entries. That covers any byRxLength a byte can hold, and every entry gets a buffer even if the table never sets one. I keep the index derived from the table's length rather than the request's, because the answer's length comes from the table. The edge I care about is the hand-off: the last message byte has to be followed by CRC1 and then CRC2, and the repeated CRC2 at the end must stay as it is for short answers.

The existing byte-by-byte test becomes a theory with two cases. Command 01 keeps its eight-byte short answer. Command 02 expects 55 55 10, ack reason, status, the zero message bytes, then 32 1a 1a. The test sends one trigger for each answer byte after the first, in batches of up to 5. It compares the joined hex string and checks that the echoed received text is the command followed by 02 00 00 1a.